The SSMarinePMSJobAPI client interface is still mostly untyped. GetJobDetail is declared to return a bool even though the endpoint sends back a paged list of job search results. GetPendingJobRequestList and GetWorkOrderUpdatePendingList return plain object, and several methods take object requests. Because of this, callers have to cast or re-deserialize the results, and a wrong request payload goes unnoticed until runtime. I want these job API methods to carry the real request and response contract types, so misuse is caught at compile time and callers can work with the results directly.

Right now the interface declares GetJobDetail as Task<bool>, and the implementation posts with PostAsJSon<bool, object>. A paged search response can't sensibly deserialize into a bool, so that signature is simply wrong. GetPendingJobRequestList, GetWorkOrderUpdatePendingList and GetMappedToolsAndJigsWithScheduleTaskList all use object on at least one side. The fix is to retype them against the existing contracts. GetJobDetail becomes PagedResponse<List<SearchJobResponse>>. GetPendingJobRequestList returns List<PendingJobResponse>. GetWorkOrderUpdatePendingList takes a PendingComponentRequest and returns PagedResponse<List<PendingJobResponse>>. GetMappedToolsAndJigsWithScheduleTaskList takes a MappedToolsAndJigsWithScheduleTaskRequest. That means new usings for System.Collections.Generic, the Job and PlannedMaintenance contract namespaces, and EvraTo.DataServices.Shared.

I'm deliberately leaving some things loose. I'm not inventing wrapper types, and I'm keeping object wherever I'm not sure of the contract. GetJobDetail's searchRequest stays object. The pending-request query parameter stays object, since it goes through QueryString.Value. The tools-and-jigs response stays object. GetMappedCertificatesWithScheduleTaskList stays fully untyped. I'll tighten those once their shapes are confirmed. The same retyping is happening in the inventory and work-basket service interfaces, so the approach stays consistent.

The implementing class has to change in step: the method signatures and the generic arguments to PostAsJSon and Get. Every caller of these methods probably needs a look. Anything that treated GetJobDetail as a bool, or cast the object results, will break or now have redundant casts. Tests should check that a sample JSON payload for each endpoint deserializes into the new types, with paging metadata and list items populated. They should also check that an empty list response deserializes to an empty list rather than null, if that is the serializer's behavior.